The ResultsExplorer sources have accumulated `using` directives for namespaces that the code no longer references. Examples are the ResultsBuilder RemoteResults sub-namespaces in the Sdx code and Revit's Extensibility namespace elsewhere. They clutter the files, trigger unused-import warnings and obscure the real dependencies. Drop them without changing behavior.

The Sdx file in the `ResultsExplorer.Sdx` namespace imports several sub-namespaces of `Autodesk.Revit.DB.ResultsBuilder.RemoteResults`: Measurements, GeometryData, GeometryData.Types, AnalyticalModelData and AnalyticalModelData.Types. As far as I can tell, nothing in the file resolves a type through them. I want to strip those and keep the parent `RemoteResults`, `ResultsBuilder`, `Analysis`, `Structure` and `DB` imports, which probably still supply the types in use. In the companion file I drop `Autodesk.Revit.DB.Extensibility` for the same reason. I'm deleting rather than rearranging or aliasing because the goal is only to shrink the import list.

The edge case is a type that is referenced only through one of these sub-namespaces, such as a measurement or geometry type. In that case the build breaks. I'll check each usage against the remaining namespaces before deleting. There is no runtime change to test. A clean compile with no new warnings is the check that matters.